When a facility group of group code A is switched to another group that also has code A, the values are meant to pass from the old kind's pits on the ground cells to the new kind's pits. Today the pits are not found. The ground level is stored as level 0, but the lookup treats ground cells as having no level at all. The Peil and the other values therefore fail to carry over, and the code can stumble on a missing pit. The handover needs to find the first and last ground-cell pit of both kinds so that switching between rain and waste water groups keeps its settings.

Inside the branch where both Groep.Groep.Code and NieuweRioleringGroep.Groep.Code equal "A", I look up RegenPut1/RegenPut2 and VuilwaterPut1/VuilwaterPut2 with FirstOrDefault and LastOrDefault. I filter the facilities in ViewModel.Input.Voorzieningen by their group's Soort and by Rechthoek.Niveau == null. The comment says these are the pits on the ground cells, described as "Niveau null". Ground cells carry Niveau 0, though, not a missing value. So that filter probably matches nothing, and every one of the four variables comes back null. The next statement, VuilwaterPut1.Groep.Peil = Groep.Peil, then throws a null reference instead of handing the Peil over.

The fix is to compare against 0 in all four queries and to reword both comments so they say level 0, or "on a ground cell". I considered matching null or 0 together. That would hide the real meaning and could pick up facilities that truly have no level, if those still exist anywhere. The comment is explicit that ground cells are meant, so testing for exactly 0 is the honest form. Whether Niveau is nullable or a plain int, == 0 compiles and behaves the same, so nothing else in the lookup needs to change.

The edge cases stay as they were. If a kind has only one ground-cell pit, First and Last refer to the same facility, as the comment already says. If the new kind has none at all, its variables are still null and the assignment still fails. I should check that callers guarantee at least one ground pit for each kind. A test should set up two group-A kinds, each with pits at Niveau 0 and at a higher level. It should switch from one kind to the other and assert that the new kind's ground pits receive the old group's Peil and other values, while higher-level pits are left alone.